The scan commit timer has its own hard-coded 110 ms delay, separate from the idle threshold the barcode burst detector uses. If one value changes, the other drifts. Scanned barcodes should be committed after the same idle period the detector uses to decide a burst is over.

Right now _scanCommitTimer fires after a literal 110 ms, while _barcodeBurst decides on its own whether keystrokes form a scanner burst. Those two pieces have to agree. If the commit timer fires before the detector considers the burst idle, a scan could be committed in pieces. If it fires later, the user waits for no reason. Keeping a second copy of the number is the root problem, so I'll have the timer read BarcodeBurst.IdleMs directly instead of adjusting the literal again.

This assumes BarcodeBurst exposes IdleMs as a constant or static value in milliseconds. I still need to check that, and check whether its value is 110, because otherwise the commit timing changes. Since the interval is computed in a field initializer, it has to be static. A test should check that the timer's interval equals BarcodeBurst.IdleMs, and that a fast burst of keystrokes followed by that idle gap commits as one code.